The program hardcodes c:\ftpTemp as its work folder for receiver files and the GI Fly zip. It also finds the language .lng files through whatever the current directory happens to be. So it breaks where C:\ is not writable, and translations go missing when it is started from another folder. The work folder should live under the user's temp directory, and the language files should load from the program's own folder.

Several forms build paths from the literal "c:\ftpTemp". frmCaricaFTP clears it and downloads satellites.xml, lamedb and the bouquets into it. frmCaricaFile deletes it and extracts into its gifly subfolder. btSalva uses it as zipfoldername. Writing to the root of C: can fail for a normal user. Separately, the translation function calls t_Trad.Load(Lingua + ".lng") with a relative path. That path resolves against the current working directory, so a shortcut or launcher with a different start-in folder makes Load fail and every lookup returns an empty string.

I'll add one module-level ftpTemp built with IO.Path.Combine(IO.Path.GetTempPath(), "ftpTemp"), so every form shares a single definition instead of repeating the literal. Then I'll replace each "c:\ftpTemp" in those forms, including the concatenations with "\gifly\" and file names. The stale c:\ftpTemp\gifly\ comment in the save routine needs the same edit. The .lng load gets anchored to Application.StartupPath. The doc comment on the lookup also has to change, since it currently describes the current-directory behaviour. A test should check that downloads and GI Fly extraction land under the temp path, and that translations resolve when the working directory differs from the program folder.